When the legal report parses the charges (cargas) on a property, the last charge in a block is dropped if nothing follows it: no further charge heading and no "Se halla gravada" line. Reports that end with a mortgage, embargo or easement therefore lose that entry in the charges list. Every charge, including the last one in the text, should be captured.

The pattern in ExpReg matches a charge heading such as "HIPOTECA a favor", "EMBARGO sobre" or "SERVIDUMBRE pública", then takes text lazily up to a lookahead for the next heading or "Se halla gravada". It runs with Singleline and IgnoreCase. A lazy match needs that lookahead to succeed, so when the final charge is the last thing in the text, nothing satisfies it and the regex yields no match for that charge. The comment above the pattern already admits this. The fix is to add end-of-input as one more lookahead option. Because Multiline is not set, `$` means the end of the string, or the point just before a final newline. It does not mean the end of each line, so earlier charges still stop at the next heading. The lazy quantifier stops at the first alternative that matches, so this adds no extra consumption in the middle of the text. The comment needs updating to match.

A test should feed text whose last element is a charge with no trailing heading and check that the count and content of listadoCargas include it. It should also confirm that multi-charge text still splits at each heading and still stops before "Se halla gravada". A trailing newline is worth a case too, because `$` matches before it.